The private helper that sets up the already-loaded tool windows during package configuration is named with a misspelling ("Initilized…"). It reads poorly and is hard to search for. It should carry a correctly spelled, verb-form name, with no change in behaviour.

Right now, once configuration registers the `PluginConfigEditorFactory`, it awaits `InitilizedLoadedToolWindowsAsync` with the service provider. That helper awaits `InitializeLoadedToolWindowAsync` once for `FetchXmlToolWindow` and once for `ZenveVikToolsToolWindow`. The helper's name is misspelled, and it also reads as a past participle. It sits right next to the correctly spelled singular `InitializeLoadedToolWindowAsync`, so the two names look unrelated, and a search for "Initialize" misses it. I'm renaming it to `InitializeLoadedToolWindowsAsync` to match the singular form. The plural name is not used for anything else, so this is the natural choice and nothing else needs to move.

The method is private, so the only caller to update is the one in the configuration sequence. I'll still search the project for the old spelling, in case reflection or a string reference uses it. I'm fixing similar typos in variable and parameter names elsewhere at the same time. No test is really needed beyond building and checking that configuration still reaches its completion log.